The stock location search dialog no longer matches the reworked stock location filter and form-button helper. Its "load everything" path, and the extra kind flag it always fills in, still use the old flag wording instead of the filter's "no restriction" value. Its Selecionar button is also wired through a named argument the helper may no longer accept. The dialog should build again. With no arguments it should list every stock location the user may use, with no kind filtered out, and its confirm button should still run Selecionar.

The parameterless CALTARIX_Carregar in this dialog passes eObr_Almx.Permitir for all six kinds: Vendas, Recebimento, WIP, Terceiros, Quarentena and Consumo. The six-flag overload opens a ConexaoSqlClient and hands the flags to caltarixFiltro_Almoxarifado_searchLookUpEdit.CALTARIX_Carregar. It adds eObr_Almx.Ignorar as the last flag and null as the last argument. Inicializar_Componentes sets up the Selecionar button by passing the handler as the named argument CALTARIX_Botao_2_Click.

The filter's own description now defines the flags as Obrigatorio (only that kind), Proibido (none of that kind) and Indiferente (no restriction). Its own default overload passes Indiferente for all seven flags. Permitir and Ignorar are probably gone from eObr_Almx, or at least no longer carry the meaning this dialog expects. Both old uses meant "don't narrow by this kind", so Indiferente is the right replacement in each place. Permitir is not a synonym for Obrigatorio: Obrigatorio would shrink the list to one kind, and six of them together would likely return almost nothing. Other screens are moving the same way. Their button-setup calls now use eTP_Conf.Ok where they used ePadrao_0 and OK_NOVO_CANCELAR, which fits a wider renaming of these enums.

For the button I pass the Action positionally rather than chase the helper's current parameter name. The shared _frmBuscar_Grid and the other callers already pass the handler as the second argument, straight after the eTP_Conf value. Matching them keeps this call independent of the parameter's name. I still need to check that the helper's second parameter really is the click handler, so the Action doesn't land on some other overload. I keep eTP_Conf.Selecionar unchanged, since _frmBuscar_Grid still uses it.

The behaviour changes in one way. Under the filter's description, the base list is the stock locations the logged user may use, taken from clsAlmoxarifado.Pegar_Almoxarifados. Loading "everything" therefore means everything that user may use, not every row in the table. That matches how the filter is meant to be used. The trailing null stays, so no branch is narrowed at this call. The doc comments have to change with the code: both should say Indiferente. The second one counts the fixed flag as "an eighth" although it is the seventh flag passed, so that wording deserves a fix too. Any other caller of this dialog that passes Permitir or Ignorar into the six-flag overload will need the same mapping, and I should search for them.

A test should pin down three things. The parameterless load shows the same rows as the filter's own default load, with no kind excluded. Passing Obrigatorio for just one kind, with Indiferente for the rest, lists only that kind. Clicking the confirm button, or running its handler, reaches Selecionar.